While receiving from the calculator, the link sends an extra acknowledgement on a tick where a frame has just arrived, even though the line was not silent. Acknowledgements should be re-sent only after a long silence in receive states, so the calculator does not get unexpected acknowledgements.

In the timer tick, serialINC counts ticks without incoming data. At 0x7f the transfer is abandoned, and in receive states (CasioStatus >= 0x11) the tick re-sends Casio06h00070 when (serialINC & 0x3f) == 0. The comment says this is "every 64th silent tick", but the mask also matches 0. serialINC is 0 whenever a frame arrived during the tick, because the receive path resets it. I should confirm where that reset happens in the serial thread. So the code treats fresh data as silence and writes a spurious acknowledgement.

Below the 0x7f timeout, the only non-zero value the mask matches is 0x40. Testing serialINC == 0x40 therefore keeps the one real retry and drops the 0 case, without changing the timeout branch. I will update the comment to say it is the 64th tick and why 0 is excluded. A test should check three things: no acknowledgement on a tick with received data, exactly one acknowledgement at the 64th silent tick, and the timeout message at 127.